The keyboard layout pages of the hotkey configurator misbehave in three ways. When a profile has more than one hotkey of type Disabled, only the first is checked, so a key disabled by a later one can still be chosen as a hotkey. Typing "CLEAR" to wipe disabled keys fails when any of them is not on the layout being shown. Clicking a key stores the new key code through the page's DataContext rather than the hotkey being edited. All layouts should check every Disabled hotkey, clear safely, and update the edited hotkey.

In this layout's disabled-key check, the loop over the selected profile's hotkeys returns true when a Disabled-type hotkey contains the key, but its else branch returns false straight away. The result therefore depends only on the first Disabled hotkey, and any later one is never looked at. I will drop that early false so the loop runs on, and the function only returns false after every hotkey has been checked. The same early return exists in the other layout pages, so each needs the same fix.

The click handler writes KeyFlag and KeyValue through `(DataContext as Hotkey)`. Just before that, the colour change uses `m_Hotkey.Type`, and the surrounding logic works with `m_Hotkey` too. If DataContext is not that same object, the stored code and the colours drift apart. If DataContext is not a Hotkey at all, the `as` cast gives null and the write throws. Writing to `m_Hotkey` directly keeps the stored code tied to the hotkey this page is editing. That applies both to the branch that assigns a key (flag is the code shifted right by 8, value is the low byte) and to the branch that resets flag and value. The other layouts use an explicit cast for the same writes and get the same change.

The "CLEAR" handler loops over `DisabledKeyInfo` and guards each entry with `DisabledKeyInfo.Contains(keyinfo)`. That test is always true for the list being iterated, so it guards nothing. The real risk is `m_MapKeyInfoToKbLayout[(uint)keyinfo]` throwing when a disabled key has no button on this layout. Checking `m_MapKeyInfoToKbLayout.ContainsKey` instead skips those keys and still resets the ones that are shown. Where the code comments describe the old behaviour, I will update them as well.

Tests should check three things. First, a key disabled only by the second Disabled hotkey is reported as disabled. Second, "CLEAR" with a disabled key missing from the layout does not throw and still resets the keys that are present. Third, clicking a key sets flag and value on the edited hotkey.